After a PvP match, the replay shows soldier counts that do not match the result screen the player saw when the fight ended. The history row and the replay count heroes rather than the soldiers those heroes led, so the replay's "after / before" figures disagree with the live result. The same applies to sieges and to live (control) matches. Replays should show the soldiers as fought: for a PvP match, the same after and before figures the live result displayed; for a siege, the full count of the deck's soldiers on both sides, since none fall.

The replay tests check a fought match against its replay. In the PvP case they compare `record._afterSoldier` with `match.AttackerTotal - match.AttackerDead` from the history row. In the siege case they build the expected "after / before" pair by counting the non-zero slots of the current deck, which counts heroes. The control-match replay test checks victory and the packet count but not the soldier figures at all. So the tests pin down hero counts, which is the very thing that is wrong. The result screen talks about soldiers, and the history row's totals are now meant to be soldier sums. The matching BattleTests assertion moves from deck slot counts to `PvPTests.DeckSoldiers`.

I could re-derive the expected figures from the history row's `AttackerTotal` and `AttackerDead`, but that would only check that the replay reads the row the way the row was written. The real promise is that the replay repeats what the player saw at the end of the live fight. So for the PvP match and the control match I'll read the soldier text the live result shows, through a `PvPTests.ShownSoldiers()` helper. I'll then compare it with `_afterSoldier + " / " + _beforeSoldier` from the replay's save manager. This ties the two screens together without the test restating the server's arithmetic.

Timing matters here. The live text has to be captured right after `ClickBattleStartBtn` and before `CloseReward`, while the result window is still up. Once it closes, there is nothing left to read. The string form also depends on the live result joining after and before with " / " in that order. That matches how the siege assertion already builds its pair.

A siege has no live PvP result to read. Its counts stay defined on their own terms: no hero falls, so after and before are both the deck's soldiers. I'll compute them with `PvPTests.DeckSoldiers(me)`, which sums `SoldierCount` over the heroes in the current deck, and rename the local from `heroes` to `soldiers` so it says what it holds. `DeckSoldiers` is private in PvPTests today, so it needs to become internal for the replay and battle tests to use it. The comments that speak of "the heroes of the history's row" should say soldiers as well.

The tests then hold three things. A PvP replay shows the after and before soldiers the live result showed. A control-match replay does the same, which it was never checked for before. A siege replay shows the deck's full soldier count on both sides. If the server, the history row or the replay slips back to counting heroes, these fail as long as a hero leads more than one soldier. That probably holds for the test fixtures, but it is worth confirming.